Our browser-driven test harness has two loose ends. Open and Click return the page text, but that text is already kept in the Page property. So there are two ways to read a page, and the return values are easy to lean on by mistake. Site setup also creates an empty Pictures folder by hand before it starts the server, and that probably hides whether the app can cope without the folder existing. The harness should expose the current page in one way only, and it should not prepare state the application itself is responsible for.

Right now Browser.Open and Browser.Click are functions. Each hands back whatever the private Receive function returns. Receive records Location, ContentType and Page, throws an HttpRequestException when the status is not OK, and then returns Page. So every caller already has the page text in the Page property, and the return value is just a copy of it. I'd rather have a single source of truth. Tests should read browser.Page (or Location/ContentType) after an action, instead of some reading the return value and others reading the property. Turning Open, Click and Receive into Subs enforces that at compile time. Any test that still uses the returned string stops building and has to be moved over to Page, which is the point. I still need to look through the test files for callers that use the result and update them.

I'm keeping Receive's behaviour as it is. Page is still assigned before the status check, so the exception message and the Page property still carry the error body. Download stays a function because it returns raw bytes, which don't go into Page.

In Site setup, the copy loop creates each file's parent directory, and then an extra Directory.CreateDirectory makes Root/Pictures up front. Creating it in the harness means no test can show whether the app makes that folder itself when it saves an upload. I'm dropping it. Whatever code writes pictures probably needs to create the folder on demand, and that still needs checking. A test should then start from a fresh Root with no Pictures folder, upload a picture through Click, and assert that the request succeeds and the picture can be fetched back.